Several names in the label/canvas classes are unclear: the context-menu wrapper exposes its strip as FruitContextMenuStrip, and the resize-handle class exposes its cursor as Cr. These names hide what the members are, which makes the code harder to read and maintain. Rename them to descriptive names without changing behaviour.

This control builds its context menu in the constructor, calls Execute on the wrapper, and assigns the wrapper's strip to ContextMenuStrip through the FruitContextMenuStrip property. When the mouse moves over a handle, GetLabelCorner returns a handle, and the control copies that handle's Cr into this.Cursor. "Fruit" has no meaning here, and "Cr" is a cryptic short form. The wrapper's property is becoming Menu, backed by a field named menu. The handle's property is becoming Cursor, and its execute method is becoming Draw. That means the two call sites in this file must follow: one reads .Menu and the other reads curlabelcorner.Cursor.

These are pure renames, so no behaviour should change. I still need to check the rest of the project for other references to FruitContextMenuStrip, Cr, or execute, since any missed ones will stop the build. Inside this class, the property name Cursor could be confused with the control's own Cursor. Qualifying the handle's property through curlabelcorner keeps the meaning clear. A test should confirm that the context menu still lists the same items and that hovering a handle still sets the matching resize cursor.